The version constants in the OCAD reader have names that don't match their values. The constant called "version 9" holds the byte 8, "version 10" holds 9, and two are named "12_8" and "12_9". The comments follow the wrong names, saying version 9 files use the short index layout and keep the scale in the setup block. This misleads anyone who compares the code with the OCAD format notes or adds support for another version. Names and comments should state the real version numbers, and the accepted versions and the way each file is parsed should stay exactly as they are.

The reader checks the header byte `Version` against five private byte constants, 8 through 12, and rejects anything else with `ErrorUnsupportedOcadVersion`. Their names are shifted by one: `OCAD_9` is 8, `OCAD_10` is 9, `OCAD_11` is 10, and the last two are named `OCAD_12_8` and `OCAD_12_9`. It is unclear what those two names were meant to say. The comment beside the version check already lists 8, 9, 10, 11, 12, which matches the values and not the names. So the values are right and only the labels are wrong.

The wrong label spreads into every branch that depends on the format. `ReadMapScale` tests `Version == OCAD_9` to read the scale as a double 24 bytes into the setup block. It uses the 1039 text parameter otherwise. The object index loop compares `Version` against `OCAD_9` to decide field widths for serial number, object block count, status and memory fields, block size, and coordinate count. The code runs these branches for byte value 8, yet the comments say "Version 9". Someone adding a version, or checking against the spec, would believe version 9 files use the short layout, and that is false.

I will rename the constants so each name matches its value: `OCAD_8` through `OCAD_12`. I will update every comparison and the two comments to say version 8. Another option is to keep the names and change the values so `OCAD_9` really is 9. That would alter behaviour, because the legacy branches would then fire for version 9 files, and nothing suggests the parsing is wrong. Leaving the names and only fixing the comments would still leave the mismatch in the code. Renaming keeps the compiled behaviour the same byte for byte.

The constants are private, so the rename only reaches this class. I still need to search the whole file for every use of the old names, not only the spots I already know about. If one remains, for example `OCAD_12_9`, the build breaks, which is easy to spot. The trap is partial renaming. If I rename `OCAD_9` to `OCAD_8` while some other comparison uses the new `OCAD_9`, that comparison would compile but silently change to mean value 9. I will go through each use carefully and confirm that every branch that compared against value 8 still compares against value 8.

Tests should pin the behaviour, not the names. Header version bytes 8 through 12 must be accepted, and 7 and 13 must throw the unsupported-version exception. A version 8 file must take its scale from the setup-block double, and a version 9 file from the 1039 parameter. A version 8 index must be read with the short fields and a version 9 index with the long ones, so object positions and coordinate counts come out the same as before.